The culture and number-format editor in the designer misbehaves when no culture is selected yet, and with cultures that cannot be rebuilt from their LCID. Both should be handled without failing. The negative-number pattern previews should be built correctly for every culture in the list.

The loop that finds the selected culture in Cultures compares item.Code with culture.Code. If culture is null, that comparison throws. updatePatterns has the same problem: it reads culture.Info inside its loop without a check, so it fails whenever it runs before a culture is assigned, for example during initialisation or after a reset. I'll add a null check to the comparison. In updatePatterns I'll return early when culture is null. With no culture there is nothing to preview, so leaving the pattern list as it is makes sense. It also avoids clearing numberNegativePatterns and losing the saved numberNegativePattern.

Inside the loop, each pass builds a fresh CultureInfo from culture.Info.LCID so that NumberFormat can be changed. Custom cultures, and many neutral or newer ones, have no unique LCID; it probably comes back as the generic custom value. Building from that either throws or gives the wrong culture. I'll build from culture.Info.Name instead, because the name identifies the culture exactly and still gives a writable instance. Tests should check three things: setting a null culture does not throw, the pattern previews for a culture without a distinct LCID match that culture's separators, and the chosen pattern is kept across a refill.